The string-to-number extension methods ignore the caller's default for non-hex input that fails to parse. Instead they return 0. Callers pass a default precisely so that bad input falls back to it, so every unparsable non-hex string should yield the supplied default.

Today the non-hex branch in ToDouble calls Double.TryParse with the default parameter itself as the out target, and the integer conversion further down does the same with i4DefaultValue. TryParse always assigns its out argument, and on failure it writes zero, so the caller's default is overwritten before it is returned. The existing comments even admit this. The summary on ToDouble says the default comes back only for hex that fails to convert, which documents the bug rather than the intent.

One option is to copy the default first and restore it on failure. I prefer parsing into a separate local and returning it only when TryParse reports success, otherwise returning the untouched parameter. That is clearer and matches the usual TryParse pattern. The surrounding try/catch stays. I also update the summary and inline comments. The hex path is untouched. Tests should check that a garbage string returns a non-zero default, that a valid number still parses, and that "0" parses to 0 rather than the default.